When the cost for a single energy variant is recalculated with Energie.HEL (heating oil), the heating-oil value of a cost group is never updated. Each branch checks for Energie.Atransbed where the HEL field is meant, so mplHEL keeps whatever it held before. A call with Atransbed instead recomputes the oil figure as a side effect. The result is stale oil costs in reports and comparisons after a targeted recalculation. Requesting HEL should refresh exactly the HEL field in every cost group. The file should also build without the two stray using directives it carries today.

The method walks a long chain of cost-group branches keyed on kg: the 548 storage tanks, 310 building construction, 411 and 444 installations, 481 automation, 730 and 771 planning, the 421 generator, firing, filter, chimney, distributor and pump groups. Each branch fills one field of mn per energy variant. Every field is guarded the same way: compute it if energie is NONE or equals that variant. The EG guard uses Energie.EG, as the other variant guards presumably do. The guard in front of mplHEL, however, tests Energie.Atransbed, and the comment inside the 548_LHPE branch even says so: a call with Energie.HEL leaves mplHEL unchanged.

That is the whole cause. The body of each guard already asks for HEL explicitly, for example holeKostenLagerbehälter(Energie.HEL, true), holeKostenPGA(Energie.HEL, true, 1) and kompaktverteiler[pumpennr - 1].holeKostenPumpe(Energie.HEL, true). So the computed value is right and only the selector is wrong. A full recalculation with NONE hides the fault because the NONE half of the condition still fires. Only a targeted HEL request goes wrong: it silently skips the oil figure, while an Atransbed request overwrites it.

The fix is to make each mplHEL guard test Energie.HEL, matching the pattern the neighbouring guards use. I considered mapping HEL to Atransbed once at the top of the method, or adding HEL as a third alternative beside Atransbed. Both would keep a variant that has nothing to do with heating oil driving the HEL field, and the odd coupling would remain for the next reader. Fixing the comparison in every branch is repetitive, but it is the reading the surrounding code plainly intends. I will also drop the comment that documents the wrong behaviour, since it would become false.

Edge cases deserve care. Some branches assign a constant rather than call a cost function, namely 771_3, the 421L storage groups and 421M_Wä, which set mplHEL to 0. Those must follow the same guard too, or a HEL request would leave an old non-zero value in place. The pump branch has two paths, one for a single-digit pumpennr and one for the two-digit distributor/strand form. Both need the change. After the fix, a call with Atransbed no longer touches mplHEL in these branches. Whether Atransbed has its own field or handling elsewhere in the method or its callers still needs a look, so that nothing that relied on the old side effect breaks.

The using directives for Alterel.Nongui.Kis and Tellenex.Iotam.System go away. Nothing in the branches I am editing appears to need them, and the file should compile against System and System.Windows.Forms alone. I still need to confirm that no remaining part of the file references a type from those namespaces. I also need to search for callers that pass Energie.Atransbed to this method expecting oil costs, because their results will change.

A test should pin down the selector behaviour on a representative group such as 548_ or 310_. Preset mnplHEL and mplEG to sentinel values, call with Energie.HEL, and assert that mplHEL changed while mplEG kept its sentinel. The mirror case with Energie.EG should leave mplHEL alone. A call with NONE should still fill both. Another case should take a constant branch like 421L_L and confirm that a HEL request resets mplHEL to 0. The test setup in the project configures German culture and the local configuration, and it disables parallel runs for the singletons, so these tests can use it. Real cost values depend on the master data, so I should assert on change versus no change rather than on amounts.